The play tests drive the client through many town features against the test server, but nothing yet covers the main-line dungeon flow that starts from the town's dungeon button. A regression anywhere on that path (the panel opening on the current chapter, sweeping a cleared dungeon, entering it, or quitting back to town from the dungeon map) would go unnoticed. I want an end-to-end play test that walks the whole path through the real UI and checks the requests the server receives. This is one of the game's core loops, so it should be protected.

The play tests in this class follow a fixed shape. InTown brings the hero into town, GameRun.Click presses UI objects by their scene path, GameRun.Until polls until a condition holds, and GameRun.Label and GameRun.Shown read the UI back. LeaveTown ends the session, and GameRun.Printed returns the log, where the server prints each request as "recv <id> <name> <json>". The dungeon feature has no test today, so I am adding a new [Fact] in the same style rather than a new harness.

The flow I want to pin down has four steps. First, pressing btnMainDun under subMenuGroup opens DungeonsPanel on the server's current chapter. That should give one tempDungeonBT per dungeon row: the second is "wolf den", and the chapter button's XingNumUI reads "2". This step depends on the chapter reply (32007). Second, the first dungeon's start panel is titled "old road", and its nShaoDangMin button sends a single sweep (32015). The reply's awards must fill the first row of the sweep plane, and the "potion" item name shows this. Third, reopening that dungeon and pressing btnEnter should move the hero to map 20101001, with the dungeon scene's quit-OK button showing. Fourth, the quit button lives on the dungeon map's function bar. It is the second DungeonMapFunction, hence the "#2" suffix, probably because a copy left over from town keeps the first slot. Pressing it and then the OK should return the hero to map 10101001 with DungeonScenePlane gone.

There is one edge case between quit and OK. The OK button may not be ready to take a click right away, so I let a few frames pass with Until(() => false, 5) rather than asserting anything there. I also wait on the map ID and on the UI state together, because the scene switch and the panel appearing can land on different frames.

The assertions on the log check the exact JSON of the sweep request ({"dungeon":20101,"layer":0,"times":1}) and of the enter request ({"dungeon_id":20101,"dungeon_layer":0}). Those are the fields the client builds, so an error in any of them should fail the test. For the leave request (32002) I only check that it arrived, because the quit path is the part under test, not its body. No other code needs to change; the test server probably already serves these dungeon requests.